One visitor improvement shows "+3000 %" per level but actually raises the visitor multiplier by 40 (4000 %) per level. Players should get exactly the boost each improvement advertises, so the real visitor multiplier should equal the sum of the displayed percentages.

In the Build purchase path for this improvement, `benefit` grows by 3000 per level. `Visitors.visitorsMultiplyBonus`, however, grows by 40f. A comment there even notes the mismatch. The other visitor improvements appear to line up with their labels: +10 % adds 0.1, +40 % adds 0.4, and +20,000 % adds 200. So this one is the odd one out. I could change the label to 4000 % instead, but the displayed benefit is what players plan around. The fix is to make the increment 30f and drop the comment, because the code then says what it does.

The improvement test buys every improvement once. It should pin `visitorsMultiplyBonus` to 1 + 0.1 + 0.4 + 2.5 + 30 + 200. I'll compare to three decimals because this is a float sum, and a comment should tie each term to the label it comes from. The expected visitor count in that test also drops, from 6344 to 6084, since the total multiplier is now smaller.